The code builds only because of placeholder namespaces and a forwarding Logs class that exists just to keep stray imports compiling. Callers of the UPI tag reader should use the real EMWCheckKNew2018 logging and helper types directly. Variable names should also match their meaning, so this cleanup doesn't break the build.

TagsUPI currently imports a namespace called C. It exists only as an empty placeholder alongside other empty stubs, and it contributes nothing. Logs.writeLog currently binds to a forwarding Logs class in EMVCheckKNew2018, which simply calls EMWCheckKNew2018.Logs. If I delete that shim and the empty namespaces, this file loses its Logs binding. I then need to import EMWCheckKNew2018 directly rather than add another forwarder. Every other file that relied on the shim needs the same import. It is probably also worth checking that nothing else in EMWCheckKNew2018 clashes with names already in scope here.

While I'm here, I'm renaming the out variable reader to com. It holds the APDU command text that GetData passes back through its out parameter, not a reader. That name then matches what gets added to coms and passed to Tagging.tag, as in the sibling class. Behavior stays identical. The real test is that the project compiles and that GetData logging still records the command, SW and response.